The settings loader and the volume-formatting helpers in this class are hard to follow because of their names. The loop variable holding each setting's name is called `within`, the table of `Custom_` placeholder values is `dtTempTableIn`, and the row built for it is `row2`. The decimal check carries a misspelled name, `checkIfDeimalCultureConvert`, and a parameter is spelled `numberOfDecmals`. Please give these descriptive, correctly spelled names, in step with the matching cleanup in the password-warning and log-trimming code. Behaviour must stay exactly the same, because these paths drive token, job-validation, forwarding and mail settings.

The settings block reads `dtsettings` row by row. Every `Custom_` row becomes a placeholder: its name becomes "%@" plus the name with the prefix stripped, and its value is passed through `FromAscciReverse` when `ParameterType` is "Password". Those placeholders are then substituted into the values of the non-`Custom_` rows. A long if/else chain then copies each recognised parameter into `settings`. Throughout, the current parameter name sits in a string called `within`, the placeholder table is `dtTempTableIn`, and its rows are `row2`. None of these names says what the thing holds, so the substitution step is much harder to read than it needs to be.

The password-warning code builds the same placeholder table and row and is being renamed to `dtPlaceholders` and `placeholderRow`, next to a variable already called `parameterName`. I'll use exactly those names here: `within` becomes `parameterName`, `dtTempTableIn` becomes `dtPlaceholders`, and `row2` becomes `placeholderRow`. Then the two copies of this logic read the same, and a later change to one is easy to carry across to the other. I considered pulling the shared logic into a single helper. I'm not doing that now, because a pure rename is much easier to review for "nothing changed".

The helpers need the same treatment. `checkIfDeimalCultureConvert` is misspelled and reads like an action rather than a yes/no question. It gates whether `RVolume` and `Dvolume` go on to be formatted through `GetDecimalString`, and also whether `Dvolume` replaces "%@09". I'll rename it to `IsInvariantNumber`, a predicate name, and check it against what the body actually tests so the name doesn't promise more than the body does. The `GetDecimalString` parameter `numberOfDecmals` becomes `numberOfDecimals`. In `IsNumeric`, the out variable `withNumString` becomes `number`; its value is thrown away and only the `TryParse` result is returned. The log-trimming counter is being renamed to `linesToDrop` in the same spirit, so the naming stays consistent across the project.

This is a rename, so every literal has to stay as it is. That covers "Custom_", "%@", "Password", each key in the if/else chain such as "Log_MaxLines" and "OCPmail_Password", and the `Contains` matches used for the `Token_URL` key and most of the `IsJobValid_*` keys. Replacing `within` touches dozens of comparisons, and one slip there would silently drop a setting. `IsInvariantNumber` is private static, so its callers should all be in this class. The two volume branches are the ones I know about, but I'll search the whole class, including any partial parts it may have. The name `number` in `IsNumeric` must not clash with anything else in scope.

Some behaviour has to survive untouched. The `Custom_TorronixPassword*` keys still match the date and interval branches, even though they were already turned into placeholders earlier. When `Log_MaxLines` is not numeric, it still falls back to 200. `GetDecimalString(RVolume, -1, 10)` still multiplies by 10 and skips rounding, because the round only happens when the count is above -1.

A test should load a settings table that has a `Custom_` password row and a `Custom_` plain row, plus ordinary rows that reference "%@Name". It should then assert the substituted values and the resulting `settings` properties, including the `Log_MaxLines` fallback. It should also check `GetDecimalString` with and without rounding, and confirm that the volume placeholders are replaced only when the check accepts the input. The results should match what the current code produces.